The InputMan wrapper controls for date, date without format, number, combo and text each carry their own copy of the focus-colour handling. Each copy saves the set colour on enter, paints the focus colour, keeps a colour set while focused and puts it back on leave or when the control turns read-only. The arrow-key test is likewise copied, and the date control borrows it from the number control. Fixes drift between the copies. I want one shared implementation of each, so all these controls behave the same and stay in step.

Today every one of these controls holds m_backColor and m_focusColored. OnEnter saves MyBase.BackColor and paints CtlDef.focusBackColor, but only if the control is not ReadOnly and not already coloured. While coloured, the BackColor setter stores into m_backColor and the getter returns it. A private RestoreBackColor, called from OnLeave and from OnReadOnlyChanged when the control becomes read-only, clears the flag and writes the saved colour back. In this date control, OnKeyDown calls Ctl_GcColorNum.IsArrowKey, which rejects Alt and accepts the four arrow keys. IsInputKey repeats its own Select on keyData And Keys.KeyCode. The same block sits in five classes, so the logic is worth pulling out.

I am moving the state into a small CtlFocusColor held in m_focus with three operations. Enter(current) saves the colour and reports whether colouring should start. Keep(value) stores a colour set during focus and reports that it did so. Restore(control) ends the focus colouring. The field is declared without New, so CtlFocusColor has to be a value type, or every call would fail on Nothing. Being a structure, it must always be used through the field and never through a copy. Restore gets the control itself, so it probably writes the colour back through the public BackColor. That only works if Keep already returns False by then, so the flag has to be cleared before the write. The arrow-key test moves to CtlDef, with an overload for Keys so IsInputKey can share it. I need to make sure the Keys version still masks with KeyCode as the old Select did, or modified arrows would stop counting as input keys. The static on Ctl_GcColorNum goes away, so any other caller needs checking.

One change is in behaviour. The getter now returns MyBase.BackColor even while focused, so during focus it reports the focus colour rather than the one that was set. The text control's class comment is reworded to match. The Japanese summary on BackColor, which says it returns the set colour and not the focus colour, now says the opposite of the code and needs another look.

Tests should pin down several things. Entering a read-only control leaves its colour alone. A colour set while focused comes back on leave and does not flash onto the screen meanwhile. Switching to ReadOnly while focused restores the colour. A second enter without a leave does not overwrite the saved colour. With orgDisableArrowKeys, arrows raise KeyDownArrow and Alt plus an arrow does not.